When a corrective invoice is emailed to the buyer's contacts, the message has a subject and the PDF attachment but no body text. Recipients get an empty email. It should carry a short Polish note saying the attached file is the correction of the given invoice number and naming the invoice it corrects.

Right now the correction mail is built from xModel. Every buyer contact with a non-blank AdresEmail is added to Wiadomosc.To, the subject is set to "Korekta faktury " plus xModel.Numer, and the generated file Plik is attached. The port and other mail settings are then read from Ustawienia. Wiadomosc.Body is never assigned, so the message arrives empty, which looks careless and may get flagged by some mail filters. The fix is to set a plain-text body right after the subject: "W załączniku korekta faktury " plus the correction number, then " do faktury " plus xModel.NrKorygowany, then a period.

I'm keeping it plain text with no HTML template and no configurable text. The subject is already hardcoded in the same style, so one consistent string is enough. One edge case needs a look: if NrKorygowany can be null or empty, the sentence ends with "do faktury ." That reads oddly but nothing fails, because string concatenation treats null as empty. The Polish characters also need the message encoding to handle them, which is probably the UTF-8 default, but it's worth confirming how the client sends.

A test should check that the body contains both Numer and NrKorygowany, and that the subject and attachment stay as they are.